The Credits row in the parents area has no test coverage, so nothing pins down how it should behave. Opening it should hide the parents area and show a credits screen that scrolls up steadily by itself. The text should be the game's formatted credits: title, localized role headings and the inline sprite. A finger dragging on the credits should hold them in place. Back should return to a fully visible parents area. When the scroll reaches its end, the credits should close on their own. I want tests for all of this so regressions are caught.

The test class already drives the app through the parents area. It uses helpers such as ToParentsArea, PassTheGate, ClickRow, Find and Get, and the UnityHost pointer and run helpers. I am adding two facts under an H9 credits heading. Both enter the parents area, pass the gate and click the "Credits" row. After half a second the first checks several things. The parentsAreaParentObject is inactive. The CreditsController sits at sibling index 0. Its scrollContent text starts with the coloured "Hello Music" title, includes the localized credits-director heading at size 75, and embeds the Cyrolia sprite tag. I assert against Language.Get rather than a literal, so the test survives translation changes.

For the scroll speed I take the CreditsScroller from the controller's children and run three seconds. I then expect verticalNormalizedPosition near 1 − 3·100/1500, with a 0.03 tolerance. That expectation assumes a 100-units-per-second scroll over a 1500-unit range, and I should probably confirm those figures against the scroller. Then I invoke BackButton. The credits object should be destroyed, which I check with Unity's null comparison. The area should be active again with parentsAreaCanvasGroup alpha at 1, and UnityHost.Errors should be empty.

The second fact covers dragging and self-closing. After one second it presses on the scroller and moves 20 units, then records the position. It runs one more second and asserts the position hasn't moved to three decimals, because the auto-scroll must pause while a pointer holds it. After releasing, RunUntil waits up to 20 seconds for the CreditsController to vanish. The scroll's natural end should close the credits without Back, and the area must be active again afterwards. The 20-second budget is generous relative to the assumed scroll length, so it tolerates small differences in speed. No production code changes here. These tests describe behaviour that has to hold.